The measurement code refers to a parameter configuration by its instrument parameter name, by the name it is stored under, and by its post-processing type. ParameterConfiguration does not offer these, so callers cannot resolve them from it. It should report all three, with sensible values for measured parameters that have no post-processing setup.

Today ParameterConfiguration holds Name and an optional PostProcessingParameterSetup, which defaults to null. It has no property that gives the parameter name, the persisted name or the post-processing type. The measurement services read those names, so I want them on the configuration instead of rebuilding them at each call site. ParameterName is simply Name. PersistedName uses the setup's PersistedName when a setup exists and falls back to Name otherwise. PostProcessingParameterType takes the setup's type, or PostProcessingTypes.None when there is no setup. Read-only computed properties keep a single source of truth, unlike stored copies that could drift away from Name or from the setup.

The null setup is the edge case that matters. A measured parameter must give back its own Name and None, and it must not throw. I still need to check whether a setup whose own PersistedName is null should also fall back. As written, it does. Tests should cover three things. A measured parameter reports its Name twice plus None. A post-processed parameter reports the setup's persisted name and type. ParameterName follows Name when Name changes.